The generated protocol constants now use one upper-case naming scheme. The dungeon accept call still refers to the old command name `ACCEPT_DUNGEON_REQ`, which stops the model code from building against the regenerated protocol. Point this call at the renamed command so the code compiles and sends the same request as before.

The dungeon model builds an AcceptDungeonReq with the dungeon ID and act. It sends that through ModelNetService.RequestData using Cmds.ACCEPT_DUNGEON_REQ, and decodes the reply as AcceptDungeonRes. The regenerated protocol renames its command enum entries to bare upper-case verbs, such as ACCEPT_MISSION, ACCEPT_STORY, SWEEP_STORY and BATTLE_OPERATION. So the dungeon entry is now probably ACCEPT_DUNGEON, and the old identifier no longer resolves.

The fix is a straight rename of the command argument. The request and response message types keep their Req/Res names and stay as they are, so only the Cmds value changes. The mission, story and battle models, and the Limits and BattleEvents names, get the same treatment elsewhere. I still need to check that the renamed command carries the same numeric value, so the server routing is unchanged. A test should confirm that accepting a dungeon still sends the expected command id and parses AcceptDungeonRes.